The phone app can add a car to a client, but nothing checks the whole path end to end. After a phone adds a car and an order is opened on it, the day's order list should show that order with the client's name and the plate. The client card should list the car and the order. Adding the same plate to a different client must be refused with a recognisable code unless the phone explicitly asks to move the car, and then the existing car should go to the new client. Without coverage, a regression here would go unnoticed.

The phone tests already cover pairing and the QR link through a `LinkedPhone` fixture that pairs and exposes `Http` and `Host`. Adding cars from the phone goes through `POST /api/clients/{id}/cars` with a `CarSaveDto`. The last flag of that DTO appears to mean "transfer if the plate belongs to someone else". I want one scenario test that follows a realistic sequence rather than separate unit checks, because the risk is in how the pieces connect. The car created over HTTP has to be the same car the desktop services use when they open an order. The day list and the card have to read from the same data.

So the test creates a client through `ClientService` on the host and posts a car from the phone. It reads back the `CarDto` and opens a `WorkOrderData` on that car with a single work line through `WorkOrderService`. Then it queries `/api/phone/orders` for today's date. I use `DateTime.Now` for the order and `DateTime.Today` for the query. Running the test right at midnight could probably split them, but that risk is acceptable. I compare id, client name and plate as a tuple, so a failure shows all three at once.

For the card, `/api/clients/{id}` should return exactly one car, named "Лада Веста" (make and model joined by a space), and exactly one order with the matching id. `Assert.Single` pins that the car is not duplicated and no stray orders appear.

The conflict branch matters most. I create a second client and post the same plate with the transfer flag off. The response body must deserialize as `ErrorDto` with code "car-taken". I check the code, not the status number, because the phone branches on the code. Then I repeat the post with the flag on. The check is that `GetCarsAsync` for the second client returns a single car whose id equals the original car's id. That proves the car was moved, not copied under a new id. I don't assert on the first client's cars afterwards; that could be a follow-up.